When a defined term is already plural, its generated forms include both the singular and a pluralised version of the plural, such as "Partieses" from "Parties". That bogus form can be matched as the term, or turn up as an odd variant in the text. A term should get just its one counterpart: plural terms their singular, singular terms their plural.

Today GetForms takes the last word ending in a letter and tries both Plural and Singular on it. It keeps each result that differs from the word. For a singular word like "Party", Singular returns the word unchanged, so only "Parties" is kept, which is fine. For a plural word like "Parties", Singular gives "Party", but Plural is applied to an already plural word and produces a second, nonsensical form that still differs and so gets added. The cause is treating the two directions as independent instead of first deciding which one the word needs.

I'll call Singular first. If it changes the word, the word is plural and the singular is the only extra form. Otherwise I apply Plural. Using Singular as the test seems better than checking whether Plural changes the word, because Plural changes almost anything, even plurals. One edge case is a word where neither call changes it, such as an invariant noun. Then the added form equals the term itself, so I need to check whether the later building of the result drops duplicates. Another is a singular word that Singular wrongly trims, which would now lose its plural. The doc comment needs updating to match. Tests should check that "Party" yields Party and Parties, that "Parties" yields Parties and Party with nothing else, and that the "Party(ies)" marker path is unchanged.